The incident save dialog control refers to enum members whose names no longer match the shared enum definitions: the priority "not set" marker, the customer work history auto-post setting, and the service contract type and duration-count flags. Other pages (the change save control, the common dialogs, the incident history dialog) are being moved to one consistent naming. This control has to follow, so the solution builds again. Behaviour must stay the same: priority left as "no change" when untouched, the right customer note posting per setting, and the apply-to-contract row shown only for suitable contracts.

Today the save handler sets `IncidentSaveDialogEventArgs.Priority` to `IncidentPriority.NotSet` when the user leaves the priority alone. The customer work history branch compares `SysConfig.Incident.CustWorkHistory.AutoPost` against `CustWHPostMethod.Always` and `CustWHPostMethod.WhenFilledIn`. The apply-to-contract row checks `ContractType.None`, `ContractType.CallCounted` and the `DurationType.Incidents` flag. These names don't line up with the vocabulary the related pages are moving to. The incident history dialog already compares against `ServiceContractType.Null`, and the change save control is being pointed at `ServiceContractType`, `DurationCountType` and `CustomerWorkHistoryPostMethod`. Unless this file moves to the same names, it falls out of step with them.

The fix is a straight substitution onto the consolidated members. "Not set" priority becomes `IncidentPriority.Null`. Always and WhenFilledIn become `Automatically` and `WithReview`. The contract exclusions become `ServiceContractType.Null` and `ServiceContractType.Duration`, and the flag becomes `DurationCountType.Incidents`. I could keep aliases on the old names instead, but that leaves two words for one concept, which is exactly what the other files are being cleaned of. I'm not changing the shape of any condition. The Incidents bit is still tested as a flag, so a contract counting incidents alongside other units still qualifies. The WithReview path still posts only when `txtWorkHistoryComment.Value` is non-empty. The comment above the visibility check needs rewording, because "CallCounted" no longer exists and the exclusion now reads as "not a duration-only contract".

The risky part is meaning, not spelling. I have to confirm that `ServiceContractType.Duration` really is the type the old `CallCounted` excluded. Otherwise the row would appear or vanish for the wrong contracts. Likewise, whatever consumes `Priority` downstream has to treat `IncidentPriority.Null` as "leave unchanged". If it instead tests against a numeric value or a different member, a save could overwrite the priority. I should also check that `Automatically` and `WithReview` sit on the enum type that `AutoPost` actually returns. Then there is any other place in the solution still using the old member names; those need the same treatment, or the build will keep failing.

A test should cover several cases:
- The apply-to-contract row for a Null contract, a Duration contract, and a contract of another type, each with and without the Incidents bit, including a combined-flags case.
- Priority coming out as `Null` when no selection is made.
- Customer history being set under Automatically.
- Under WithReview, customer history set only for a non-empty comment.